Crossing surface meshes built for EasyRoads3D connections can end up with a UV list whose length differs from the vertex list, which breaks or distorts the surface mesh. Every vertex added for the left inner indent points needs a matching UV entry.

In both branches the code appends scr.crossingElements[conIndx].leftInnerIndentPoints to surfaceV3. It then pads surfaceUV with Vector2(0,1), but the number of UVs it adds comes from a sibling's leftIndentvecs.Count: siblings[siblings.Count-1] in one branch and siblings[i-1] in the other. Nothing guarantees that count equals the number of points just appended to surfaceV3. When the two differ, the UV list drifts out of step with the vertices, so the mesh gets mismatched or too few UVs.

The fix is to pad until surfaceUV.Count reaches surfaceV3.Count, using the vertex list itself as the reference. This keeps the lists aligned whatever the sibling data holds. I prefer it to looking up the right sibling list, because it also absorbs any earlier drift. If the lists already match, nothing is added. A test should build a crossing where the sibling indent count differs from the inner indent point count and check the two lists end up the same length.